When the provider collection of a visual model is swapped, the model does not react to the providers' provided items changing, so its nested visuals can go stale. It should follow those changes while a non-empty provider collection is attached, and stop following them once that collection is replaced.

In the property-changed handling for the providers collection, the old collection has its ItemRemovedWithExtendedInfos and ItemAddedWithExtendedInfos handlers detached and its providers' referencer cleared. The new collection gets the same two handlers attached, and m_lstNestedVisualModelCollection is rebuilt from the VisualCollectionItemProviderModel entries that have a Visual. Nothing listens for ProvidedItemsChangedEventArgs.ProvidedItemsChangedEvent bubbling up the tree, so OnProvidedItemsChanged is never called when a provider's content changes.

I plan to register OnProvidedItemsChanged with AddTreeEventHandler when the new collection has a Count above 0. I will unregister it with RemoveTreeEventHandler under the same Count check on the old collection, so the two calls stay symmetric. The catch is that the check uses Count at swap time. A collection that fills or empties later through add or remove never toggles the handler, so the add and remove handlers probably need a look. Removal also builds a new IFWTreeEventHandler, and I need to confirm removal matches by target and method. A test should swap a populated collection in and out and check that OnProvidedItemsChanged fires only while that collection is attached.